The base class for game tests has leftover debugging code. Every test constructor appends a header line to a hard-coded file under /tmp, and it wraps the log in a writer that copies each line to that file. Tests should only write to their in-memory log. They should not leave files on disk or depend on a writable /tmp path.

Right now the GameTest constructor sets Host.Log to the per-test StringWriter `log`. It then appends a "----" header with the test class name to /tmp/testlog.txt. After that it replaces Host.Log with a synchronized TeeWriter around `log`. TeeWriter overrides only WriteLine(string). It forwards to the inner writer and appends each line to the same file. Any other Write overload goes to the TeeWriter's own buffer and never reaches `log`. So assertions like the one in WorldTests that counts "sound Trophy" lines in log.ToString() could quietly miss output. The tests also touch the filesystem on every run, which breaks on machines without /tmp and lets the file grow without limit.

The fix is to drop the tee: assign Host.Log = log once and delete the TeeWriter class. I'm not gating it behind a flag, because nothing needs the file copy. The new survival and world tests should still read their expectations straight from `log` and pass.